Exporting a report from the browser views fails under Mono. There the WebBrowser keeps no DocumentText, so saving the Summary or Detailed view as HTML writes an empty file. The PDF, XPS, DOCX, DOC and RTF exports, which work from the same browser HTML, have nothing to convert either. The save/export routines should produce the real report content on Mono, just as they do on Windows. The editor already holds the same HTML, so nothing needs to be regenerated. The other form with the same export logic needs the same behaviour.

The save routine chooses its source by UCase(Ext) and then by tabMain.SelectedIndex. Tabs 0 and 1 are the Summary and Detailed browser views. For those, the HTML case writes webBrowser.DocumentText straight to strOuputFile_Report. The PDF case passes webBrowser.DocumentText to ExportToDOCX. XPS, DOCX, DOC and RTF group tab 3 with 0 and 1 and also take webBrowser.DocumentText. Tab 2 uses wwwReportEditor.HTML throughout. So every browser-side export depends on the WebBrowser giving its document back.

Under Mono's WebBrowser, DocumentText comes back empty. Those export branches therefore write an empty file or convert an empty string. The report itself is still available: ToHTML fills the editor's copy in the same way as the browser, so wwwReportEditor.HTML holds equivalent HTML. That gives a fallback without rebuilding the report.

I considered changing what gets loaded into the browser, or branching on the runtime. Both are more intrusive than needed. Emptiness of DocumentText is the actual symptom, and checking it directly also covers any other host that behaves the same way. The plan is to read the browser HTML once, just after the file name is built and before the On Error GoTo and the Ext switch. If it is empty, use wwwReportEditor.HTML instead. Every browser-side call then uses that local value. Reading it once also avoids touching the control repeatedly inside each branch.

Edge cases. On Windows, DocumentText is non-empty, so behaviour there does not change. The tab 2 paths stay on wwwReportEditor.HTML. The tab 3 paths that export the spread sheet itself are untouched. The tab 3 paths that already went through the browser HTML (XPS, DOCX, DOC, RTF) now get the fallback too. If both sources are empty, the result is an empty export, the same as today.

The read now happens before the On Error GoTo at line 50. That line assigns the SaveTicketDataError handler in this file and error_handler in the other form. Any failure while reading DocumentText will therefore go to whatever handler is active at that point, not the save handler. That ordering needs a look. The comparison with "" also matters: in VB an empty string and Nothing both compare equal to "", so a null DocumentText falls back correctly as well.

The sibling form has the same structure, with FullPath and the error_handler label, and needs the identical fallback for its HTML, PDF, XPS, DOCX, DOC and RTF branches. Other places that read webBrowser.DocumentText, such as printing or emailing, probably need the same treatment and still need a look. A test should run under Mono, select tab 0 or 1, and export to HTML and to each converted format. It should check that the output contains the report body and is not empty. It should also confirm that on Windows the HTML export still matches the browser's DocumentText exactly.